Tests that need to be inside a running level have no easy way to get there from the main menu. Each one would have to step through Play, the level menu, the loading screen and the level's start menu by hand, guessing how many frames each transition takes. I want the test harness to offer one call that lands a test in a playable level, so gameplay tests stay short and reliable.

The harness can already step frames, press a key and let screens settle, and choose a menu entry by pressing Down until `selectedEntry` matches and then Enter. What it lacks is a way to wait for a screen that takes a variable number of frames to appear, such as the start menu behind the loading screen. A fixed frame count would be brittle. So I'll add a generic wait that runs `Game.RunOneFrame()` until `Top` is the wanted type, capped at 300 frames, about five seconds of game time. It then asserts the type, so a hang fails with a clear type mismatch instead of looping forever.

On top of that, a level-playing helper chooses entry 0 on the main menu and asserts a `LevelMenuScreen`. It lets it animate for 30 frames, sets `selectedEntry` to the level minus one directly, and presses Enter. It then waits for `StartMenuScreen`, presses Enter to close it, and returns the `GameState`. I set the entry directly rather than moving by key presses because the tile grid's navigation probably isn't linear. A test should check that level 1 really yields a `GameState` on top.